A web remote settings change that sends a fractional number such as 1.5 to an integer field currently fails with a raw deserialization error. It should fail with the same "Érvénytelen érték" message as other bad values, so that every invalid remote input is reported consistently.

Right now each change entry goes through a kind check. Booleans must be JSON true/false, numbers must be finite with magnitude up to 1000000, strings are limited to 256 characters, and enums must match a listed choice. After that the value goes straight into JsonSerializer.Deserialize with entry.Type and ProjectStorage.Options, and the result is handed to entry.Set. The "number" kind check doesn't know whether the target type is int or double, so 1.5 passes it. When the target is an int, deserialization then throws a JsonException, which escapes as a different exception type from the ArgumentException callers expect.

I could branch on entry.Type in the kind check to test integrality and range per numeric type. That duplicates what the serializer already knows, and it would miss other types. Instead I'll wrap the Deserialize/Set call, catch only JsonException, and rethrow the same ArgumentException with change.Name. That keeps any other exception from Set unaltered. A test should send 1.5 to an int-typed field and expect ArgumentException. It should also check that a whole number still applies.